When a date range with no orders is searched on the order summary screen, the grid empties but the total boxes keep the numbers from the previous search. The totals should show zero when nothing matches, so users do not read stale figures as real ones.

In dataview888 the grid dataGridView9 is cleared at the start, but the total text boxes t1 through t8 are only written later, after rows are read from the database. If the query returns nothing, nothing writes to them, so the values from the last search stay on screen. I reset all eight to "0" right after Rows.Clear(), before the DB connection opens. That way every path through the method starts from zero, and a real result simply overwrites them. Adding an else branch for the empty case would be easy to miss on other exit paths.

For the test I reuse the existing flow. After the export check, I set both T_REGDTEWD and T_REGDTEWD1 to 2020-01-01, a day with no test orders, and click button14. The test checks that column a1 of dataGridView9 is empty and that t1 and t4 both read "0". Those two fields held nonzero values from the earlier search, so the stale-total bug would show up there.